Distance culling on these pulsing objects does nothing with the default settings. With lodDis2D left at its default of -1, the object counts as in range at any distance, so setting lodDis has no effect. A negative or zero lodDis2D should mean "use the 3D distance check against lodDis", and only a negative lodDis should turn culling off. That way far-away objects stop updating their pulse as intended.

Update in this file checks range with two alternatives. The first is the 3D path: it applies when lodDis2D is not positive and passes if lodDis is negative or the camera is within lodDis. The second is the flat path, and it passes outright whenever lodDis2D is negative. Because the default lodDis2D is -1, that second branch is always true, so the 3D check against lodDis never decides anything. The comment above the condition also claims a negative lodDis2D disables culling, which is the same wrong idea. I could add a separate "disabled" value for lodDis2D, but the first branch already defines non-positive lodDis2D as "defer to the 3D check". The simplest consistent fix is to make the flat branch require lodDis2D > 0 and to rewrite the comment to match.

Edge cases. When lodDis2D is 0, the result stays as before, because the flat branch was already false there. When CameraCollection.P is null, the only way to count as in range is a negative lodDis, or, before this fix, a negative lodDis2D. Other motor and particle files change alongside this one; they are unrelated to this condition. A test should set lodDis2D to -1 and lodDis to a positive value, place the camera beyond lodDis, and check that the in-range fade branch is not taken. A second case should check that a negative lodDis still keeps the object always in range.